The diagnostic tree builders use cryptic local variable names such as `gn`, `pn` and `sp` for group nodes, parent nodes and parent relationships. They make the loops harder to read and review. Rename these locals to descriptive names in the group-building loop and the matching parent-building code, so the code reads clearly. Behaviour and output must stay exactly the same.

In the loop over `groups`, each group is wrapped in a `GroupNode` held in `gn`. When `Backend.TestsBasic.StudentsActive` is non-null and non-empty, the loop describes progress through `statusWindow`. It then looks up the group's id in `groupTypeStudentLinks[groupType]` and adds a `StudentNode` for each linked student id present in `StudentsActive`. Whatever the outcome, the node is appended to `groupTypeNodes[groupType].GroupNodes`. Nothing here is broken. The only need is readability, because `gn` appears about half a dozen times in nested code and says nothing about what it holds. The parent-building code has the same problem with `pn` and with `sp` for a `Parents` relationship.

I am renaming `gn` to `groupNode`, and `pn` to `parentNode` and `sp` to `relationship` in the parent code. This is a purely local rename. The comments, the conditions, the null and count guard, and the `ContainsKey` skips for inactive students all stay as they are. A broader refactor, such as pulling the shared "add active students" logic into a helper, is tempting but would change structure. It belongs in its own change. No test should change behaviour: the existing output of group and parent trees, including groups listed without children when no students are active, should match before and after.